The game scripts are hard to follow because many identifiers are unclear or misspelled. The tile-click handler has an opaque non-English name. The "shift tiles after a match" routine is named as if it destroyed something. The downward sort is spelled "Dow". A flag reads "YoLoad". There are leftover names like a "Test" line object and a bare "tcount". The timer, ad and text-input scripts have similar problems, including a field that differs only by case from a local variable. I want clear English names throughout, with gameplay behaviour left exactly as it is.

ManagerControl is the heart of the tile-matching game. Its click entry point, _tinhtoan, takes a row and column. It copies them into tempHang and tempCot, then does one of three things. If the click lands on the tile already held in POS1, it deselects it and destroys every object tagged "bgclick". If nothing is selected yet, it selects the tile. Otherwise it calls CheckPair on the new position. After a successful match, DestroyThis reads the "levelGame" preference, defaulting to 1, and picks a shift strategy: case 1 only blanks, 4 calls SortArrayDow, 5 calls SortArrayTop, and so on. None of that destroys anything, so the name misleads anyone reading the match flow.

The real problem is readability rather than behaviour. _tinhtoan gives no hint that it handles a click. SortArrayDow and isClickShowYoLoad are misspellings. The flag is set when Escape loads "GameOver", and it drives the countShow countdown that eventually sets Time.timeScale to 0. newLineTest in the line-drawing code is not a test object; it is the line itself. tcount counts the non-empty tiles in CheckIsAvailable, and a count of zero makes that method return true. I plan to rename these to ClickItem with row and col parameters, ShiftTiles, SortArrayDown, isClickShowUpload, newLine and tileCount.

I will rename rather than just add comments, because the methods already carry summary comments and the names still confuse every call site. I will drop tempHang and tempCot in ClickItem. They are plain copies of value-type parameters that are never reassigned, so comparing POS1.C and POS1.R directly against col and row behaves identically.

The other scripts have the same issue, and I want one consistent pass over them. In timer, _tyle becomes _scale, _positon_dialog is fixed, and isTime and isTimeDeFault become timeLeft and timeDefault. Those names read like booleans but hold the remaining countdown and its starting value, which drive the bar's localScale. In textName, _w_tyle and _h_tyle become width and height scale factors. In showAdMobFull, the field ischeck sits right next to a local isCheck read from PlayerPrefs. The two differ only by case, which is an easy source of mistakes, so the field becomes isRequested.

The risk with renames is references that the compiler cannot catch. Item calls manager._tinhtoan and must switch to ClickItem; the compiler will flag that. SortArrayDow and _tinhtoan are public, though, so I still need to check whether any scene object, UI event or string-based SendMessage/Invoke refers to them by name. Those would fail silently at runtime. The renamed fields are all private or default-access, and the public inspector fields stay untouched, so serialized scene data should be unaffected. The PlayerPrefs keys ("levelGame", "isCheck", "isDialogUpLoad", "admob_popup") keep their strings, so saved data still lines up.

Testing should pin down that nothing observable moves. The project has to compile. Clicking the same tile twice should deselect it and clear the highlight objects. A first click should select, and a second different tile should go through pair checking. Pressing Escape should still load GameOver additively and freeze time after the countdown. Level 4 should still compact tiles downward. The hint search should still return true on an empty board. The timer bar should shrink at the same rate.